The lock screen has no shared, persisted notion of what it is showing or what its media controls should drive. After a restart, or when a workout switches between its video and a Feed.fm music mix, the now-playing info and controls can point at the wrong medium. The app needs this state kept across restarts and available app-wide, so that lock-screen updates stay consistent.

The core startup registration already creates persisted settings objects from the blob cache. IPersistentMusicSettings is awaited through CreateAsync(blobCacheService) and registered as a ready singleton before Music.IMusicService is lazily registered. The new lock-screen settings are the same kind of object. They load NowPlayingInfo, NowPlayingType and CurrentControl from the cache at creation, defaulting both types to Music. So I register the ILockScreenMediaSettings instance the same way, right after the music settings, while blobCacheService is at hand. Lazy construction won't work: the async CreateAsync must finish before anyone reads the values, and eager registration also keeps it ahead of the music service, which probably consumes it.

The settings' UpdateLockScreenSettings takes an IAudioService, and Android needs a binding for that. I map it to FeedFmServiceAndroid in the Android setup. Other platforms probably need a look too. Tests should check that the values come back from the cache after a restart and that the defaults apply when the cache is empty. They should also check that ClearNowPlayingInfo nulls the info but still notifies subscribers with the last NowPlayingType.